The animator parts editor panel still casts its entity to Animation2.Entity to show the version row. Entities now live under Core.Entity, so the reference is stale. It can break the build or throw at the cast. The panel's entity references should follow the Core entity type so that the "ver=" row works again.

Today the panel's onObjectCreated adds title rows for the animator name, the version and the entity index. The version comes from casting myEntity to global::Animation2.Entity and calling GetVersion(). The doc comment on onObjectCreated also says the entity must be an Animation2.Entity. The entity type now lives in Core as Core.Entity, which exposes GetVersion() and getEntityIndex(). The cast therefore points at the wrong type. I'll switch the cast to global::Core.Entity and fix the comment to match.

This file also has a `using Animation2` import among others, so a bare "Entity" could be ambiguous. To keep it from binding to the old type, I'm adding a `using Entity = Core.Entity` alias. Other call sites get the same alias, so this matches them. I'm keeping the cast fully qualified with `global::` so the version row is not affected by how the name resolves. Sibling files that still cast to Animation2.Entity need the same fix; a search is probably worthwhile. A test should create the panel for a Core.Entity that has a MeshAnimatorComponent and check that the "ver=" row shows GetVersion().